Two gaps remain in how shared PDFs are imported into inspections. First, once a signed PDF has been imported and the confirmation is dismissed, sharing a file again should ask again which inspection to import it into, and should not reuse the earlier file. Second, a PDF imported into an inspection that had no report yet should open from that inspection's report entry. Both need covering tests.

The existing signed-PDF test stops once `VerbaleBase64` in `Sopralluoghi` matches the file's bytes after "answer SI". It checks nothing about what happens after the "OK" acknowledgement. If the pending shared file is not cleared at that point, the next share could be taken for the one already signed, and the inspection chooser would be skipped. I am extending that test instead of writing a new one, because the state that matters is exactly what that flow leaves behind. After "answer OK", sending the same path again must show "-- choose: Scegli il sopralluogo in cui importare il documento  [Casa]". Sending the same file is the harshest case, since nothing about the file itself separates it from the stale one.

The second case is an inspection prepared with `AddInspectionReadyForTheReport` that has no report of its own, with the PDF imported into it. My guess is that the report entry decides what to show from whether a report was generated, not from whether `VerbaleBase64` is set. If so, an imported PDF is stored but can't be reached from the entry. The production side needs a look to confirm. The new test imports "firmato.pdf", confirms, and taps Casa and then Verbale. It expects "[Apri il file]" to be offered, and choosing it must start a VIEW intent typed application/pdf. Checking the intent rather than the stored bytes shows that the user can actually open the file.